When a call to the medical-insurance service fails, the error handling in this invoke helper has two problems. A failed web request leaves its response object open. Error results carry a misleading code or vague text. A parse failure of the reply still reports the original infcode, and a non-success reply ignores the service's own error message. Callers need accurate codes and readable messages, and failures should not leak connections.

The outer catch turns any exception into a -1 error JSON through JsonHelper.setExceptionJson. When that exception is a WebException, though, its Response is never closed, so the underlying connection is probably held until collection. I close it in the catch with a null-conditional cast. That covers both cases at once: the exception is not a WebException, or it carries no response. I avoid a separate catch block, because that would duplicate the JSON-building path. The other helpers get the same treatment, so this file should match them.

In the parsing branch, when reading the reply throws, the code still writes the infcode it already had. That infcode can look like success even though the payload was unusable. I report -1 there to match the outer convention. For the non-success branch, I use pErrMsg when it is non-empty and fall back to outputStr otherwise. Tests should check three things: a garbled reply yields infcode -1 with the "返回参数异常" prefix; a failing infcode with an empty pErrMsg still shows the raw output; and one with a non-empty pErrMsg shows that message.